The options type that controls drawing and extent measurement for component graphics has an unreadable placeholder name, `_c1ab_`. That makes every `GetRealExtent` signature and call site hard to read. The type needs a descriptive name so callers can see what they are passing. Behaviour must not change.

In this file, `GetRealExtent(options)` takes a `_c1a8_._c1ab_`. The parameterless `GetRealExtent` and `GetRealExtentWithMargins` both build one with seven `true` flags, and the margins variant also sets `IncludeMargins`. The same type flows through the component Draw and GetRealExtent overloads and the collection-level GetRealExtent overloads, which read fields such as `_f36ef_`, `_f36e4_` and `_f36e3_`. Nothing in the name says these are drawing options, so I'm renaming the nested type to `DrawOptions`. Its members and constructor stay as they are, so this is a pure rename.

The nested class is declared elsewhere, so the declaration and every qualified use have to change together. That covers the `FTComponent.ComponentGraphics._c1a8_` references in the collection code and the unqualified `_c1ab_` uses inside `_c1a8_`. I'm also applying the same kind of rename to `_c1aa_`, `_c1c0_` and `_c1c1_` along the way. The only real check is that the solution compiles. The existing extent results should come out unchanged, with and without margins.